The ribbon command that opens the sparkline hidden/empty-cell settings dialog crashes when the active sparkline group is not already an ExcelSparklineGroup. The dialog should open for any active sparkline group, so users can change these settings regardless of how the group was created.

Right now, once TryGetActiveSparkline succeeds, the command hard-casts spGroup to FarPoint.Win.Spread.ExcelSparklineGroup before handing it to SparklineHiddenEmptyCellDialog. The comment beside it admits that a group of any other type throws at that cast. The dialog wants an ExcelSparklineGroup, but the active group comes back as a more general type. The cause of the crash is that mismatch, not anything in the dialog itself.

I'd rather construct an ExcelSparklineGroup around the active group than cast it. That way any group works, and I leave the dialog's signature alone. Going that route assumes ExcelSparklineGroup has a constructor that takes the group and that edits made through the wrapper reach the underlying group. I still need to check that. If edits do not reach the group, settings confirmed with OK would be lost. The return value stays tied to DialogResult.OK. A test should open the command on a group that is not an ExcelSparklineGroup, check that nothing throws, and check that the chosen setting persists.